The setup wizard's step that carries the opening warehouse stock values into the new financial year calls the warehouse report helper by its short name. Inside the wizard's namespace that short name no longer reliably points at the report class, and the wizard stops building. The call needs to reach the intended report helper again, with the transfer itself behaving exactly as before.

Right now the handler builds the list of tblProductValueFirstEnterArticle items by calling WareHouseReport.ExistProductList_ForTransfer with its short name. It passes the non-child products, the year's warehouses, the current financial year with its StartDate and EndDate, and the fixed flags and 1m factor. It then hands that list to TransferData.TransferFirstValueEnter. Inside AccountingSystemUI.Setup_Wizard, the simple name WareHouseReport probably resolves to something else or becomes ambiguous, because another symbol with that name is now visible from this namespace. A sibling wizard file hits the same kind of clash with SalePrice and fixes it by writing BLL.SalePrice.

I want to qualify the call as Reports.WareHouseReport at the call site, matching that sibling fix. A using alias or renaming the colliding type would also work, but an alias adds file-level noise, and a rename reaches into code I am not otherwise touching. I still need to confirm that the partial name Reports binds to the intended reports namespace from inside Setup_Wizard, and does not bind to some closer Reports. Any other unqualified uses of WareHouseReport in the wizard need a look too. The arguments stay exactly the same, so behaviour should not change. A check should confirm that the project builds and that the opening-value transfer still produces the same articles and error list as before.